Holding the skip button on the super evolution scene does not trigger the skip reliably. The hold is supposed to count in real time, even when the game's time scale is changed or paused, but the time it takes depends on the physics step rate, and while time is paused it never completes. The hold should reach the threshold after the configured real time, exactly once.

Right now the hold is counted inside FixedUpdate. While mIsPressed is true, it adds UnityEngine.Time.unscaledDeltaTime to mElapsedTime. Once the total passes BtnPushTime, and only if mIsKeepGoing is still false, it sets mIsKeepGoing, moves mSkipState to WaitClose and starts DoHandleRequest. The comment promises this keeps counting when the time scale changes or is paused, but FixedUpdate does not run once per frame. It runs as many fixed steps as scaled time allows. Depending on the fixed timestep, a frame's unscaled delta gets added several times or not at all, and with the time scale at zero FixedUpdate stops, so the hold never finishes. The cause is where the counting runs, not what it adds.

I will move the counting into a coroutine that loops forever and yields null, so it advances once per rendered frame even while time is paused. I start it from Start after base.Start(). I am not simply overriding Update because the base class's per-frame methods still need a look, and the coroutine keeps the hold logic out of FixedUpdate, where mSequencer handling stays. The body keeps the same mIsKeepGoing guard, so the request still goes out once per scene.

One edge case: a coroutine stops when the GameObject is deactivated and Start will not restart it. If this scene can be disabled and re-enabled, that probably needs checking. A test should hold the button with the time scale at zero and confirm the skip fires after BtnPushTime of real time. It should also confirm the timing does not change with the fixed timestep, and that DoHandleRequest starts only once.